Switching the RTD output off and on again in the options does not give a clean restart. Each time the server starts, it hooks its background work onto the same worker again. After a restart, the start-up work therefore runs more than once for a single start. A user who toggles the option should get a server that behaves exactly as it did on first start: it opens once, and a duplex client can register and receive each result line, then the cleared line. The existing test opens the host by hand and never covers a restart.

Today StartServer attaches a DoWork handler to bw2, the worker field, every time it is called. The worker itself is kept from one start to the next. After StopServer and a second StartServer, the worker therefore carries two handlers. Both run on the next start, so the thread that opens the service host and sets up the connection does its job twice. The fix belongs in StartServer: it should create a fresh BackgroundWorker at the top of each start, so each start attaches exactly one handler. I prefer this to removing handlers in StopServer. The handler is a lambda, and detaching it would mean keeping a reference to it. A new worker per start is simpler, and it also avoids carrying over any state from a worker that has already run.

The existing test avoids StartServer altogether. It builds its own ServiceHost on a free port and pushes it into the private host field by reflection. The test's own comment gives the reason: the worker names MessageBox. That is why the test can never catch a restart bug. I want the test to go through StartServer, StopServer and StartServer again, the same path the options take.

The obstacle is that the test runs under Mono, which has no WPF. As soon as the JIT touches the worker code that names MessageBox, loading PresentationFramework fails. I plan to hook AppDomain.AssemblyResolve for the test and answer requests for PresentationFramework with a small dynamic assembly. It will contain a MessageBoxResult enum and a MessageBox type whose static Show(string, string) returns 0 at once. The resolver should unhook itself after it has answered once, so it does not linger for other tests. I still need to check that Show(string, string) is the only overload the server code calls. If it calls another one, the emitted type needs that one too.

With the real start path in use, the test sets the static RTDServer.address to a free-port address. It then waits on the private connected field after each start, because the host opens on the worker thread and not synchronously. The existing wait helper in the test class should do for this, but I need to confirm it has a timeout so a hung start fails the test instead of blocking it. The client part stays the same apart from the endpoint, which now comes from RTDServer.address.

Teardown needs care. Under Mono a callback channel does not compare equal to itself. StopServer walks the registered clients, so it would probably loop forever on the one left in the list. The test therefore closes the host the same way StopServer closes it, reading the private host field rather than calling StopServer at the end. The middle StopServer, which runs before any client registers, has an empty list and is fine.

The test should pin down that after an off-and-on cycle the server reaches connected again, and that a registered client gets each result line followed by the cleared line. That is the behaviour a user expects after toggling the option. The test name should say it covers the restart.